The open-contractor page code in the VMT project has local names that don't match what they hold. The select-all handler loops over grid rows with a variable called `row1`, although nothing else in it is numbered. The update routine keeps the event code label text in a variable named as if it were a description. Other pages in the same area have similar misleading or leftover names. I'd like these names to say what they hold, so the code reads correctly and maintainers don't misread it. Behaviour, including what is sent to the stored procedures and what is reported back, must stay exactly as it is.

In `cbSelectAll_CheckedChanged` the loop over `gdvOpenContractor.Rows` uses `row1`. Nothing else in that handler is numbered, so the suffix adds nothing. The sibling pages already use `row` for the same kind of loop. In the update routine, `v_EventCodeDesc` is filled from the `lbl_EVENT_CODE` label in both the checked and unchecked branches. It is later appended to `strRetunForSelWA` when `v_RetVal == 2`. That value is the event code's displayed text, not a separate description. Calling it `...Desc` suggests a different column. `v_EventCodeText` describes it better.

The name is the only thing wrong here, so I rename it and change no logic. I don't switch to reading a description column, because that would change what `strRetunForSelWA` reports to the user. Both assignments and the single read must use the new name, or the build fails. Nothing outside the method refers to these locals, so the rename stays inside the file. I'll leave the `strRetunForSelWA` misspelling for now; it is outside this small scope and still worth a look later.

The same cleanup runs through the related pages. There, `iCompanionId` becomes `iCompanyId`, a `ListItem s` and `wrkAreaID` become names that match their content, and an `orderbyDate` value and a `pageName` value that were computed but never used go away. Nothing here is meant to change behaviour, so a test should check that select-all still toggles only the enabled checkboxes. It should also check that the update still sends the same parameters, and that a return of 2 still appends the event code label text to the comma-joined message.